The test setup for the gameplay scene lacks the owl that follows the pointer with its head and the main camera that fits its view to the screen's aspect. Tests cannot exercise either. Tutorial step labels also carry a generic name that is hard to tell apart from other text in the scene. The gameplay scene needs both pieces, and the step labels need a distinct name.

Right now this builder sets up the gameplay animator and its text, then the tutorial controller with its pages. It places no OwlGameplay and no CameraNormolizer, so anything that depends on them has nothing to run against. I'll add an "Owl" object with a child "Head" transform, wired as its Head, and a Sensitivity of 1 so the head movement is easy to predict. I'll also add a "Main Camera" object with a CameraNormolizer. Its camera field, currentCamera, is probably not public, so I assign a new Camera through the existing Set helper rather than changing the component. I give it an OrthographicSize of 5 and a 16 by 10 aspect, which are plain values a test can recompute.

Each tutorial step's child text is named "Text" today. I'm renaming it "Tutorial Step", probably so that lookups by name don't collide with other text objects. Any test or command that finds these by the old name still needs a check. Tests should pin down that the owl's head turns toward the pointer scaled by Sensitivity, and that the camera's size follows the 16:10 target on other screen shapes.